Opening the fan control settings for a loop whose saved start address matches no module in that loop crashes the view when the fan CBE zone is set to programmable zones. It should open normally and show no programmable zone mappings for that case.

Today the code looks up startModule with FirstOrDefault over the loop's modules, filtered by startPointAddress. That can return null when the configured start address does not correspond to any module. When FanCBEZone is ProgrammableZones, it goes on to read startModule.Id to fetch the zone mappings through ProgZoneDataAccess. With a null startModule this throws a null reference. The zone mappings are stored on the start module, and also on the stop module, because saving writes the same set to both. So a missing start module just means there are no mappings to load.

The smallest fix is to add a null check on startModule to the existing condition and skip the load. Falling back to the stop module is an option I'm not taking. Mappings are read from the start module on purpose, and a bad start address should not quietly pick up data from somewhere else. When the load is skipped, ProgZoneMapModels keeps whatever value it had before. I probably need to check that this default is an empty or null state the view can handle. A test should cover ProgrammableZones with an unmatched start address and confirm there is no exception and no mappings are assigned.